The test helper that drives Windows Forms only answers message boxes. It leaves the service GUI's other modal dialogs open, so those tests hang or cannot see what was asked. It should answer any modal dialog that opens, and it should record which kind of dialog each recorded message came from.

Right now the timer in Ui picks open forms whose type name contains "MessageBox" and that are visible. For each one it joins the form's private string fields into an entry in Messages, then sets DialogResult to Answer. That works for message boxes. The new MainForm tests, though, drive flows in the service GUI that probably raise their own modal forms, such as prompts or choosers. Those dialogs would block a test forever because nothing closes them.

Matching on more type names would be fragile, so I'll select on Form.Modal together with Visible. That covers every dialog shown with ShowDialog, and message boxes are shown that way too, so they are still handled. A non-modal form like MainForm itself is left alone. Because Messages can now hold entries from different dialogs, I'll prefix each one with the form's type name and a colon, so a test can tell which dialog said what. The type name can be asserted on by tests that use Messages. Any existing assertions on the exact entry text will need a look, since the new prefix changes it. I'll also update the class summary.